Starting the test host wipes every stored setting under "iraUI", which destroys a developer's own settings whenever the tests run. A fresh start only needs the licence setting cleared, since the working directory and database paths are rewritten anyway. Separately, queued dialog answers work only for message and input boxes. The new start-sequence tests drive the application's own modal windows, such as the name prompt for a new project, so they need to be able to pre-set the answer for those windows too.

Right now `Start` calls `DeleteSettings`, which runs `DeleteSetting("iraUI")` inside a Try/Catch and drops the whole key. The working directory and database file names are then saved again, so the only piece of a "fresh user" that matters is the missing `LicenseAccepted` value. I'll delete just that value. `DeleteSetting` raises an error when the entry doesn't exist, so I check `GetSetting` for a non-empty value first rather than swallowing the error. Once that's done, `DeleteSettings` has no purpose here and can go. It was Public, though, so I still need to search the project for other callers before removing it.

In the dialog loop, `frmFirstStart` and `frmWelcome` keep their explicit clicks. After them, the current code only considers forms from an assembly other than `frmMain`'s. For those it dequeues a `DialogAnswers` entry if one is queued, and otherwise presses the `AcceptButton`. I'll flip the order. Any form gets a queued answer when one exists. The `AcceptButton` fallback stays limited to foreign-assembly forms, so the application's own modal windows aren't clicked blindly when no answer is queued. A test like `NewProjectAsksForANameAndClearsTheMaterials` probably relies on this to answer the application's own prompt.

One edge case matters. A test that queues an answer meant for a message box will now have it taken by whichever form appears first, including the application's own. Tests have to queue answers in the order the windows actually show up. The tests should confirm that `LicenseAccepted` ends up "1" after the start sequence and that a saved last project file name can be read back through `GetSetting` once the project is saved.